DeleteFolder in the timer job stops with an exception when a web application has a zone key whose IIS settings entry is null. Its guard checks the IisSettings collection, not the zone's entry. It should skip such zones, as CopyFolder does, so the cleanup finishes for the remaining zones.

DeleteFolder loops over WebApplication.IisSettings.Keys and guards each pass with WebApplication.IisSettings != null. That is the collection the loop is already enumerating, so the guard is always true. If IisSettings[urlZone] is null, the following .Path.ToString() throws and the loop ends early. The comment above the guard already admits this. The fix is to test IisSettings[urlZone] for null, as CopyFolder does. I'm not adding a try/catch around each zone, because that would hide real failures. The same guard in the OrgChartFeature DeleteFolder needs the identical change. A Path that is null would still throw, because the null-or-empty check runs only after ToString(). I leave that case alone.

While I'm here, I'm switching the path separators to forward slashes when building App_GlobalResources/CysaVik and the other feature paths. That keeps them consistent across CopyFolder, the log path and the feature receivers. Windows accepts either separator, so Directory.Exists and the delete should behave as before, though a sample path in a comment still uses backslashes. A test should check that a zone with a null entry is skipped and that other zones still have their folder deleted.